The database upgrade steps for the 1.0.7x–1.0.8x versions refer to the generated schema objects (stored procedures, views, functions and triggers) by a hard-coded, fully qualified namespace path. That ties these steps to one particular root-namespace setting. They probably fail to compile when the project is built or referenced under a different root namespace, as a new build or test setup may do. I want these upgrade steps to compile the same way as the rest of the conversion code. What they do when they run must not change.

Each upgrade step in this part of the Conversion partial class builds a schema object and passes it to do_Table, throwing if do_Table returns False. Examples are uspUpdateJobItemOrder, vwContractTotals, fnJobStatusToString, the trgJobCustomDates triggers and uspGetFleetQueue. Every one of these objects is named as MiroRia.SS_Table.Something, both in the Dim declarations that have a concrete type and in the New expressions. That spelling only resolves if the enclosing root namespace is exactly MiroRia, so that SS_Table ends up at MiroRia.SS_Table.

The other conversion files do not work this way. The later steps build fnFormatCurrency, tblTimeStampEvents, vwCorrespondence and the 1.0.132 function set with bare type names. This file is probably the odd one out. If the project is compiled with a different root namespace, or its sources are pulled into another build such as the test setup that is being added alongside, the MiroRia.SS_Table prefix no longer points anywhere. Every reference in this file then breaks, while the rest of Conversion compiles. I still need to confirm where SS_Table is declared and what the root namespace is in each build that compiles this file.

The fix I want is to drop the MiroRia prefix and write SS_Table.Something. VB resolves a partially qualified name against the enclosing namespaces and the project imports. SS_Table then resolves from wherever Conversion itself lives, whatever the root namespace is called. I considered Global.MiroRia.SS_Table, but that hard-codes the root namespace even more firmly, which is the opposite of the goal. I also considered adding an Imports for the SS_Table namespace and using bare type names like the other files. That would work, but it is a larger departure. It also risks clashes between names like vwJobTotals or uspGetFleetQueue and local variables that already have exactly those names. Keeping the SS_Table qualifier avoids that ambiguity and keeps the edit mechanical.

The runtime behaviour must stay identical. Each step creates the same objects, in the same order, with the same View_Exists guards and the same exception messages. The comments about views that are only created when missing, and about uspiFleetJobsToRemove being processed several times across steps, describe behaviour this task does not touch. Those comments stay as they are. The Dim declarations typed as ITable need no edit. Only the concrete-type declarations and the constructors carry the prefix. One case to watch is a Dim whose local variable has the same name as the type, such as vwContractTotals As SS_Table.vwContractTotals. Because the reference goes through SS_Table, the type lookup does not collide with the local.

Beyond this file, I should search the project for any other remaining MiroRia.SS_Table references, since they would break in the same way. I should also check that no other namespace or class called SS_Table is reachable from Conversion, which would make the shorter name resolve to the wrong place. The project file's root namespace setting and any build scripts that compile these sources need a look as well, so I know which configurations this must compile under.

For testing, the main check is that the project builds in both the normal configuration and the alternate one that prompted this. A useful runtime test runs the upgrade path through these steps, from 1.0.78 through the later ones, against a test database. It should confirm that each named procedure, view, function and trigger exists afterwards and that no step throws. That shows the shortened names still reach the same SS_Table classes.